EntryCache carries leftover clutter. One call wraps its argument in a redundant extra pair of parentheses. The loader also keeps a local variable for a new CacheEntry that is never used, under a vague comment. This makes it unclear that the constructor itself registers the entry. The code should read cleanly and behave exactly the same.

In the key-loading loop, each key is passed to LoadEntry as Convert.ToInt32(taskKeys[i]) inside an extra layer of parentheses. That layer does nothing, so I drop it. The per-key try/catch stays as it is, because one bad key or unreadable task file still must not stop the remaining keys from loading. After the reader block, the code builds a CacheEntry into newEntity and then never reads newEntity. The comment says only "Create new Object", which hides the real effect: the entry gets added to Entries by its constructor. A reader could delete the line as dead code and lose every loaded entry. So I keep the constructor call, drop the unused local, and reword the comment to say the entry adds itself to Entries. I could instead add the entry to Entries explicitly here. That would probably register it twice unless I also changed the constructor, so I leave that alone.

I am also tidying TaskEditor in the same style. That means removing "== true", the redundant negation parentheses around IsNameAvailable, and the stray spaces before call parentheses. None of this changes behaviour. A test should load keys, including a malformed one, and check that each valid key yields exactly one entry in Entries and the bad key is skipped.